Loading a calendar table throws whenever one day's range covers more than one table item. The day list should hold one entry per range, in order. Separately, when the calendar data lists are built, each free item trailing after the used entries carries an index one higher than the slot it occupies. Each free item's index should match its slot so that later reads and writes use the right position.

In the table-to-days conversion, `days` is sized by `count`, the number of ranges. The do/while loop, though, writes each day at `days[paritalIndex]`, which is the table position of the range's first item. It then jumps to `bIndex_Last + 1`. Once any range spans more than one item, that table position runs past `count` and the store throws. I will reset `count` to zero after allocating and use `days[count++]` as a running write index, so each range lands in the next free slot. `paritalIndex` keeps walking the table as it does now. This only stays in bounds if `count` is computed by the same range walk. It probably is, but I should confirm.

The three list builders share a second bug in `list[iData++] = CalendarData_Item.Create_FreeItem(iData)`. C# evaluates the array index, including its increment, before the right-hand side, so each free item gets `iData + 1`. The last one is even numbered `iTotalIndexCount`. Moving the increment into the argument, as `list[iData] = Create_FreeItem(iData++)`, gives matching indices.

Tests should cover two things. A table with a multi-item range should load without throwing and produce one day per range. Every free item's index should equal its position in the list.